The shared unit vocabulary has been reworked, and the unit-settings model in Minoza.Model.Tool no longer builds. Unit categories and types now have new names: Length instead of Distance, Decibel/Step/…Per… spellings instead of the old abbreviations. The helper that sets the available choices also no longer takes a single loose value. The unit defaults for time, distance, velocity, scan speed, steps per distance and attenuation per distance must build again under the new names, with the same metric/imperial switching. Until then nothing that depends on the model can build, and unit selection in the application is unusable.

The units model builds one choice property per unit category. Time is fixed at seconds, with Second as its only available item. The others come from small static dictionaries keyed by UnitSystem: VelocityUnitTypes, ScanSpeedUnitTypes, StepPerDistanceUnitTypes and AttenuationPerDistanceUnitTypes. _currentUnitTypes maps each UnitCategory to its ChoiceProperty, so ChangeUnitSystem can find the property to switch. Much of this names members that the new unit enums no longer have. UnitCategory.Distance becomes Length, DistancePerStep becomes StepPerLength, and AttenuationPerDistance becomes AttenuationOverDistance. Among the UnitTypes, MetersPerSecond/IPS become MeterPerSecond/InchPerSecond, the NumberOfSample… types become StepPerMillimeter/StepPerInch, and the dB… types become DecibelPerMillimeter/DecibelPerInch. The time property calls SetAvailableItemsLocal with a single UnitType, and I am moving it to an explicit one-element array, which is probably the form the builder accepts now.

I'm keeping this to a rename, not a redesign. I keep the dictionaries and the category-keyed map and swap identifiers only. Renaming my own properties and dictionaries (DistanceUnitType, StepPerDistanceUnitType) to match the new vocabulary would reach callers in other files and widen the change. For now they keep their names and only their category keys change. Other model files are getting the same treatment: Mm/In become Millimeter/Inch, UnitCategory.Distance checks become Length, and PartType and CursorMovingMode members are renamed. So this file just needs to follow suit.

One mapping is not a pure rename. Scan speed used to be per minute, with MetersPerMinute metric and IPM imperial. I don't find a per-minute equivalent to map to, so I'm mapping it to MillimeterPerSecond and InchPerSecond. That changes what scan-speed values mean. Anything that stores or converts scan speed under the old per-minute assumption needs a look, as do persisted settings that saved the old enum names. On imperial, velocity and scan speed now share InchPerSecond, which is fine because they are separate dictionaries, but worth keeping in mind.

Tests should pin down four things. First, that _currentUnitTypes has an entry for each of Time, Length, Velocity, StepPerLength and AttenuationOverDistance. Second, that switching the unit system picks the expected type from each dictionary, both metric and imperial. Third, that the time property stays at Second with Second as its only available item. Fourth, that scan speed now resolves to MillimeterPerSecond or InchPerSecond, so the unit change is recorded on purpose.